In the v1 taxi mission, the waiting client appears about 600 units from the player and the fare clock gives 90 seconds. That is a long, dull drive for the first job. Bring the client much closer, to about 200 units, with a 30-second clock to match. The rest should work as before: the call screen, the clock, the missed-call ad, and the fail ticket and ad when time runs out. The mission tests should check the new distance and time.

Today, after the call is picked up, CreateWaitingClient logs GetDistance() at about 600 with time 90.0. The missed-call test works from that. It waits 94 seconds after the pick-up, expects the Clock screen still up, then waits 3 more and expects ShowTicket Time before the "Client - Time out" ad. The comment puts the clock at 90 s, counted from 5 s after the pick-up. The need is to move the client nearer and shorten the clock so the first fare is quick. In both pairs the time works out to the distance times 0.15, so the clock probably follows from the distance. The mission code that places the client and sets the clock still needs a look to set 200 and 30 in one place.

In the tests, the first check becomes GetDistance() 200 with time 30.0. The missed-call run waits 34 instead of 94, which is still one second short of the 5 s plus 30 s, so Clock is on screen. The later wait 3 then goes past the limit. The same margin as before on each side keeps the test sensitive to an off-by-one in the clock.

There is one trap. "> wait 3" is now a prefix of "> wait 34", so a plain search for it could land on the wrong command. I anchor it as "> wait 3\n" so it only matches the 3-second wait. The comment about the clock also changes to 30 s. The test should pin down the logged distance and time, the Clock screen before the limit, and the order of the fail ticket before the ad after it.